The whiteboard image-insertion code is cluttered with explicit casts to object on every log.Debug and log.Error call in AddImages, AddCloudImages and AddAppToWhriteBoardImages, including the loading-wait path and the failure messages. They make the logging lines harder to read and review, and they suggest a type conversion that serves no purpose. I want these calls written plainly so the image-adding code is easier to maintain. The same cleanup of pointless casts goes on elsewhere in the project. Nothing a user sees should change: same log text, levels and insertion behaviour.

Every logging call in this image-insertion code wraps its argument in a cast to object. Some are plain string literals such as "AddImages End..." or "生成图片为null...". Others are parenthesised concatenations such as "AddImages Begin：图片数量：" plus files.Count(), or "AddCloudImages: " plus the caught exception. The calls sit in AddImages, AddCloudImages and AddAppToWhriteBoardImages, including the branch that logs "Loading UpdatePageAtom" before deferring through Task.Delay(100) while IsLoadAtom is false.

The logger's Debug and Error methods probably take a single object message, as log4net's ILog does. I still need to confirm that for the log field's type. If so, a string argument converts to object implicitly, and the explicit cast picks the same overload the compiler would pick anyway. The casts add nothing. They only make each line longer and make a reader wonder whether a specific overload is being forced. If the logger type turns out to have a string-specific overload, dropping the cast would route calls to it. I should check that before treating this as behaviour-neutral.

I'm choosing to remove the casts in place rather than wrap logging in a helper or switch to format-string overloads like DebugFormat. The goal is readability with identical output. Changing how messages are built, such as deferring formatting, would change what gets logged and is a separate decision. Keeping each call a direct log.Debug or log.Error with the same string expression keeps the change mechanical.

For the concatenated messages, the parentheses around the whole expression go away together with the cast. That is safe because the cast applied to the entire parenthesised sum. Without it, the argument is still the full concatenation: "AddAppToWhriteBoardImages Begin：图片数量：" plus photoMsg.Images.Count() stays one string. The exception cases, "AddImages: " + ex, "AddCloudImages: " + ex and "AddAppToWhriteBoardImages: " + ex, still build a string, so the whole exception text still appears in the error log exactly as before. None of the surrounding control flow moves. The null-image check still logs and continues. The cloud path still returns null from its catch. The finally blocks still run as they do now.

This is part of a wider sweep of casts that add nothing. The same logging cleanup applies to the touch-gesture code. Other spots in the project also carry needless conversions: casting this to IInputElement in GetTouchPoint, casting a task result through object back to ResultBase<FileCollection>, and a (double) cast on curLenth in the ink width calculation. Each still needs its own check that the source type already matches. The Task.Result cast only goes if getTask is already typed as returning ResultBase<FileCollection>. The double cast only goes if curLenth is already a double, otherwise the division's behaviour could change.

Testing should pin down that nothing observable changes. The project must compile with no new overload-resolution surprises. An insertion run through each of the three entry points should produce the same Debug lines, with the same image counts in the Begin messages, and the same Error text when an exception is thrown. A test that forces CreateImage to return null should still log "生成图片为null..." and skip that file. A test that calls AddAppToWhriteBoardImages while IsLoadAtom is false should still log "Loading UpdatePageAtom" and retry later.